The statistics overview in the client no longer matches the shared enumerations it depends on. Its filter attributes, filter-method markers, message kinds from the statistics server and application-property keys use names that the shared enumerations do not define the same way. The same holds for the signature property key in several other view models. As a result, the client does not build. Even where a name still resolves, it may point at the wrong filter group. I want the overview and the other affected screens to use the current names again. Each filter, server message and stored property should be read under the category it actually belongs to.

The statistics view model marks its filter properties with a Filter attribute. That attribute carries an AuflistungenStatistik.artFilter value and a position. Today the four diabetes-type checkboxes use artFilter.diabetes. The age range (filterAlterVon/filterAlterBis) uses artFilter.zeitspanne, and the year range (filterJahrVon/filterJahrBis) uses artFilter.dokumentation. Two private methods are tagged with FilterArt: filterDiabetesTyp with artFilterung.konkatenierungListe, and filterZeitspanne with artFilterung.konkatenierungZeitspanne. The server callback switches on artNachricht with berechnungStatus, statusMessage, berechnungFortschritt and kategorieAktualisierung. The constructor reads the signature under eigenschaftenApplication.signatur, and the statistics info is read under eigenschaftenApplication.systemInformationen.

These names no longer line up with the shared enumerations. The other view models show the same kind of drift. They read the signature under signatur, Signatur, datenAnwendung, signaturAngemeldeterNutzer and ApplicationProperties.PfadSignatur, and all of these now converge on signaturEinrichtung. There is also drift in watchdog message kinds, edit modes and DDG certification kinds. So the task is to realign the client code with the enumeration members as they are now defined. Renaming or aliasing those members back is not the fix. I rename the uses: artFilter.diabetestyp for the type checkboxes, artFilter.alter for the age pair and artFilter.zeitraum for the year pair. I use artFilterung.diabetestyp and artFilterung.zeitspanne on the two filter methods. For messages I use benachrichtigung, nachrichtunter, fortschritt and kategoriefertig. For the properties I use signaturEinrichtung and programmInformationen.

The age and year mappings need care. Before, age was grouped under a value called zeitspanne and years under dokumentation. That looks like it mixed up the filter category with the concatenation strategy. With alter and zeitraum the attribute names the category, and the FilterArt marker names the strategy. The two can then differ without confusion. filterZeitspanne reads the properties by position, and the comments say "von" must stay before "bis". I keep positions 1 and 2 exactly as they are for both pairs. I still need to check how the code that builds the filter string maps each artFilter group to a FilterArt method. Both alter and zeitraum should probably reach filterZeitspanne, and diabetestyp should reach filterDiabetesTyp. If that mapping is table-driven elsewhere, it has to list the new groups too.

programmInformationen is still cast to SystemInformationen. I should confirm that whatever stores that key stores that type, or the cast fails at runtime rather than at build time. The same applies to every signaturEinrichtung read in the other files, since none of them null-checks the cast. I also want a label for the statistics service that appears before its version in the status line. So I add a private constant holding "RENLENIX" next to the existing registry key constants. Where the status-bar text is composed in this file still needs a look, so that the label is actually used there.

Outside this file, the changes are the matching renames already listed. The photo editor also switches to modusBearbeitung.neu/bearbeiten, uses ArtFoto.Unbekannt as the default, and calls erstelleKopie with an explicit type argument. The DDG screen uses the lower-case certification kinds basisdiabetologikum and agfuss. The remaining files that did not build because of removed enumeration names need the same treatment.

For tests, I want a reflection check that every Filter-attributed property groups into exactly the expected artFilter value. It should also confirm that each group resolves to a FilterArt method, and that the alter and zeitraum groups each yield two properties with "von" before "bis". A callback test should send one message of each renamed artNachricht kind. It should then assert that the right status field, progress report or category reload happens. Finally, the property lookups should return a Signatur under signaturEinrichtung and a SystemInformationen under programmInformationen.